The designer setup for the `AccountsTree` control is very hard to read or review. Every framework call goes through a helper selector with a name that has nothing to do with what it does. Examples are `LayoutCall.BidPrice`, `ScoreBoard2.Shared`, `CellWriter.Slot`, `ZipArchive.Secondary` and `SlotHolderV.Slot06`. Someone reading `InitializeComponent` cannot tell where initialization begins or ends, where layout is suspended or resumed, or which property is being set. I want these call sites to name the operation they perform, with no change in behaviour. That lets the control's setup be checked at a glance, the same way the other forms are being cleaned up.

Right now `InitializeComponent` does the usual designer work, but each step goes through a helper plus a selector value whose name says nothing. It builds a `ComponentResourceManager` from the type handle through `ScoreBoard2.Shared`. It calls `LayoutCall` three times, with `BidPrice`, `BidSize` and `AskSize`. It loads the image stream through `RhoTwoStateHolder.Instance01` and `ImageListAssigner.Slot`, and names two images through `CellWriter.Slot`. It sets grid lines to `None` through `SlotHolder39.Slot2` and `GridLinesSetter.Slot`, and sets a height of 20 through `ZipArchive.Secondary` and `SlotHolderBB.Slot03`. It ends with `SlotHolderV.Slot06`. The logic is sound. The labels are what fail the reader.

The fix is to give each selector a name that matches its role at the call site: `GetTypeFromHandle`, `BeginInit`, `SuspendLayout`, `GetObject`, `ImageStream`, `SetKeyName`, `GridLines`, `Mode`, `DefaultRow`, `Height`, `EndInit` and `ResumeLayout`. I'm keeping the helper-call style and only renaming the selectors. Rewriting these as direct framework calls would be a much larger change across every form. The other files show the same rename approach, such as `ComponentCalls.BeginInit` and `CommandHolder.Name`, so staying consistent matters more here.

The tricky part is that the names can't be swapped mechanically. In this file `LayoutCall.BidSize` becomes `SuspendLayout`. In the test form, `ComponentCalls.AskPrice` and `ComponentCalls.BidSize` both become `SuspendLayout`. `SlotHolderV.Slot06` becomes `ResumeLayout` here, while `SlotHolderV.Slot10` in a `Dispose` path is left alone. So each name has to come from what the call does in its context, not from a global mapping. The two `CellWriter.Slot` uses both become `SetKeyName`, matching the image-key assignments at indices 0 and 1. Some selectors in this method are not being renamed yet: `SocketOptions.KeepAlive`, `ColorResolver.Slot` and `SlotHolderAC.Slot06` on the colour call. I'll leave them as they are for now rather than guess.

The declarations behind these selectors live in the helper classes. They probably need the matching renames, and other callers of the old names need a look so nothing is left pointing at a member that no longer exists. The compiler will catch any misses. I still need to check that each renamed member keeps the same underlying value or target, so the behaviour really is unchanged.

For verification, the project should build cleanly. A test that creates `AccountsTree` should show that the image list still has its two keyed images, grid lines are `None`, the default row height is 20, and the id, parent and child fields are set as before. It should also pin that init and layout calls are balanced: begin before end, suspend before resume.